The lobby's options menu has nothing to tap: there is no way to turn the music or the sound off, and the choice is not remembered. The card craft window also keeps its create button live for a card the player cannot craft, such as one they cannot afford. The lobby and collection tests hide problems like these because they call window methods directly instead of tapping. The menu should have working music and sound switches that persist, the craft button should be off when crafting isn't allowed, and the tests should go through real taps on the lobby, arenas, menu, craft and disenchant windows.

Today the lobby test reaches the collections tab by looking up the tutorial object "lobby.tab.collections.btn" and clicking it, which is the right style. Elsewhere it cheats. The collection test crafts by casting the only open window to WndCardCraft and calling Craft(). The disenchant check asserts GetExcessOfUnitsCost(1) is 10, then builds a DisenchantWindow by hand and calls Disenchant(). None of this proves that a button exists, that it is wired, or that it is on. That is how a craft button that stays active for an unaffordable card, or an options menu with no working switches, can go unnoticed.

The fix on the window side lives elsewhere. InGameMenuWindow gets UIToggles on its "music" and "sound" children, set from and written back to M3AudioController.musicOn and audioEffectsOn. WndCardCraft marks its "create" button as "craftWnd.btnCreate" and shows it only when the collection is loaded and CanCraft allows the unit. This file has to exercise both through taps. I want three small lookups shared by every test instead of copies in each file: an object by tutorial name, a direct child by name, and the label texts under a window. They belong in TestEngine, and I can import them with a static using. The decks tests already have their own private tutorial-name lookup that can go.

For the lobby, I tap ShowArenasInfo and read the arena window's labels, expecting "ARENA_1 0", "ARENA_2 400" and "ARENA_3 800". Only the second row should have its "current" child active. Then I open the options menu, tap music and sound, and check that both channels' AudioSources are muted. I close the menu and reopen it, and both toggles should read off, which shows the state is read back rather than kept on the old window object. Turning music back on should unmute it. PlayerPrefs should then hold 1 for "NorleTia.Audio.musicOn" and 0 for "NorleTia.Audio.soundOn". One thing still needs a look: whether those prefs are reset between tests. If not, a muted sound could leak into later tests.

The collection test needs a case where the button must be off. I start the apprentice (unit 3) with one copy, below its limit, so it is craftable in principle but costs more dust than remains once the fire adept is crafted. That makes the craft marker start at "2" instead of "1". Crafting the fire adept through a tap on "craftWnd.btnCreate" should still drop the marker to "0". Then I tap the apprentice and tap create. The button is inactive, so after a few frames the CollectionCardCraft window must still be open, and I close it through the manager. Waiting a few frames matters, because a live button would close the window asynchronously, and an immediate check could pass by accident.

For disenchanting I tap "collection.desinchantAll" and check that the opened window's single label reads "10". That replaces the direct GetExcessOfUnitsCost assertion with what the player sees. Then I tap "disenchantWnd.btn". The later assertions stay the same: two units left, 10 dust, no excess.

The using for the CardCraft namespace can go, since nothing here names WndCardCraft any more. Audio and the ArenasInfo and InGameMenu namespaces are needed. The window-manager test that showed an empty WndCardCraftInfo now risks touching an unloaded collection in Awake, so it should use some other window, probably the wait window.